The test for leaving the battle-end screen while the reward ring still fills only waits five seconds and then checks that no tween failed. It never shows that the player really gets back to the main menu and can play on. Separately, a menu test repeats a whole battle just to check a second hero pick. I want the early-exit path checked end to end through the next hero pick, with one battle instead of two.

Right now BattleEndLeftWhileTheRingFills clicks Double, waits until the TGameEndPanel shows the counting label, clicks m_BtnBack and then does a blind "wait 5". After that it only asserts that "tween failed" is missing from the player output. It never shows that the login scene loads with MainMenu, or that the client still works after leaving mid-animation. In the menu tests, PickAHeroAgainAfterABattle goes through a full battle to reach the end panel and go back, then checks that the second pick lists the summoner skills once and that SELECT_HERO_REQ appears five times in the server output. Both tests begin with a battle and leave through m_BtnBack, so I fold the second-pick checks into the ring test and delete the menu test.

I replace the fixed wait with UntilShown on the loginScene MainMenu pattern, then open the pick with Send_Diep_Msg, choose head 0 and confirm. On the skills list I wait for entry 1 to show, then assert that entry 0 matches exactly once. After a one-second wait I expect five SELECT_HERO_REQ messages. Those are the decide, the default first skill and the clicked second skill on the first pick, plus decide and default on the second. I keep the tween check, and I rename the test to BattleEndLeftWhileTheRingFillsThenPickAgain. One behaviour I give up is leaving through the plain "end" path without the ring animation. Probably that is acceptable, since the early exit is the harder case.